During the update flow, a file that the server sends larger than the size given in the file list is not handled cleanly. Its download handler's buffer, sized from the listed size, overflows, and it is unclear whether the download fails, retries forever or writes a bad file. Such a download should end in an error, be retried a fixed small number of times (three in total), and then be left out. No partial file should be saved, and the other files should still download and load normally.

In the update flow, the client reads the zipped file list for the version (name, path, size, CRC, flag) and downloads each entry through a handler. That handler probably sizes its buffer from the size in the list. When the server sends more bytes than the list says, the buffer overflows, and nothing I can rely on turns that into a clean, bounded failure. The outcome I want is that the overflow counts as an error for that try. Retries are capped so three requests are made in total. After the last one the file is dropped: nothing is written under the persistent data path, and the update carries on with the rest of the list.

I would rather fail the download on overflow than grow the buffer and accept the extra bytes. The listed size and CRC are the contract. A file larger than listed is wrong, and keeping it would only move the failure to the CRC check or to load time. I still need to check where the handler writes data and where the retry count lives, so that overflow goes down the same error path as other failed tries and does not throw out of the flow. I also need to make sure a half-filled buffer never reaches disk.

The existing update test is the natural place for this. Next to the good ui.ab entry I add big.ab, which serves the same 12-byte bundle but is listed with a size of 5. The test keeps checking that ui.ab is downloaded byte for byte and that its CRC is recorded. It also checks that the file server saw exactly three requests for /android/dl/big.ab and that no dl/big.ab exists afterwards. Counting requests pins the retry limit, and the missing file pins that nothing partial is kept.